The partner settlement page clutters its code with throwaway copies of the selected partner id, made only to feed the settle button and the statement action. This makes the method harder to read and suggests a subtlety that does not exist. The page should refer to the selected partner in one consistent way, with no change in what gets settled or printed.

Right now the method builds the settle button and the "Hesaplaşma dökümü" action by first copying `secili` into `ortakId` and, further down, into `ortakId2`, then capturing those copies in the lambdas passed to `Hesaplas` and `Dokum`. The copies add nothing. They look like the usual guard against a closure seeing a later value, but a C# closure captures the variable itself. A copy only matters if `secili` is reassigned after the lambdas are created. Before I drop the copies I still need to check the rest of the method to confirm `secili` is not written again after those points. If it is, capturing it directly would change which partner gets settled. If it is not, the two forms behave the same.

So the change is to capture `secili` directly in both lambdas and delete the two aliases. This matches the naming cleanup going on in the neighbouring pages. A test should show that the settle button passes the same partner id to `Hesaplas` that keys `ortaklar[secili]` in the card title, and that `Dokum` opens the statement for that same partner. The checked vehicle ids, the account fallback `banka_1` and the date fallback `Gk.Bugun()` should come through unchanged.